In the online scene's custom match panel, the room name InputField is built, but its text component is never linked to the label under it. What a player types there is not shown, and the input may not behave as a real field. The field should display and handle the typed room name like a normal Unity InputField.

Today the scene builder calls Get<InputField> on PCM + "/nRoomName/InputField" and, as separate statements, builds the Placeholder and Text children with Txt. It never sets textComponent, so the InputField has no label to render into. The Commands typing helper has worked around this by writing the label text itself and firing onValueChanged and onEndEdit through reflection. That helper is being cut back to just setting input.text, so the field has to be wired properly for typed text to show. The same gap appears for the name inputs in the game scene.

I assign textComponent directly from the Txt call for the Text child. This creates that child at the moment it is wired and reuses the same object instead of looking it up a second time. The placeholder stays unassigned here, as before. A test should type a room name through the input and check that the Text child shows it. It should also check that whatever reads the room name on create or join receives it, since the events are no longer fired by hand.